Menu buttons driven by the keyboard or controller selector do not swap to their hover image when selected, and do not go back to their normal image when the selector moves away. Selection also seems to fail because the reference to the input controller is never set. Buttons should visibly highlight while selected and revert afterwards, so users can see which option they are on.

Right now ButtonScript compares and assigns GUITexture components instead of the textures they show. In the selected branch it checks whether this object's GUITexture equals buttonNormal, which Start sets to that same component, and then it only reassigns the buttonHover field. In the deselected branch it compares the component to buttonHover and reassigns buttonNormal. Neither branch touches what is drawn, so the image never changes. Also, contr is declared but never assigned, yet the selection code reads contr.selected. That probably throws a null reference before any texture logic runs.

I'll keep the original image in Start by caching buttonNormal.texture in a new normalTexture field, and find the FM_InputController there too. When the button is selected and currently shows the normal texture, I set the component's texture to buttonHover.texture. When it is deselected and shows the hover texture, I put normalTexture back. Comparing textures rather than components makes each swap happen once per state change and leaves a button with some other image alone. buttonHover must still be assigned, probably in the inspector, or the new dereference fails, so I need to check the scenes. A test should show that selecting a button gives it the hover image and that moving away restores the cached normal one.